The stock test that records a waste entry and a production-gap correction checks only the resulting quantity and the entry lines. It should also check that the weighted average unit price of what stays in stock does not change, so a regression there gets caught.

Today, after the entry through "buttonElementRenseignerEcartProd" with 150 and 0 and a call to Gc.Relire(), the test checks that Quantit_stocke_produit is 150. It also checks the four entry lines (100, 100, 10, 40) and that exactly one of them is tagged as waste. Nothing checks Prix_unitaire_entree_pmp. A waste entry or a correction carries no purchase price. If the average-price calculation folded one in as a priced or zero-priced entry, the average would drift and the test would still pass.

I only need one assertion, placed right after the quantity check: Prix_unitaire_entree_pmp equals 3. The earlier setup probably establishes 3 as the unit price of the stocked goods; I need to check that value against the setup lines before relying on it. A looser check, such as only that the price is positive, would miss a drift, so the exact value is what the test should pin. No production code changes. If the assertion fails, that shows the average-price logic needs fixing, not the test.